The menu editor is full of explicit casts on `ResourceDescription`, `DesktopObjectReference`, `ActionCategory`, `ResourceItem` and the manager singleton, even where the member already has the needed type. This makes the code noisy and brittle. We want the redundant casts gone, with behavior unchanged.

In the preview code, `description` is cast to `ResourceDescription` before each call to `CreateString`, `CreateIcon` and `CreateImage`. The same pattern appears elsewhere. `item.ResourceDescription` is cast to `DesktopObjectReference`, `GetInstance()` is cast to `DDPMenuEditorManager`, `action.ActionCategory.Reference` is cast to `ActionCategory`, and `action.Text`/`Icon` are converted with `as ResourceItem`. The casts probably date from when these members were typed more loosely, as `object` or base types. If the declarations now carry the concrete or generic types, the casts do nothing except hide type errors.

I'll drop them rather than add wrapper helpers, because the typed members already give the compiler what it needs. One thing to confirm is that `description` is declared with a type that exposes the three `Create*` methods. If it isn't, the call sites stop compiling. That compile failure is a useful check, not a risk. The `as ResourceItem` form is not a real behavior difference: a null result still surfaces as a NullReferenceException at the event subscription. A test should pin that string, icon and image previews still resolve the same way, including the empty-text and null-image fallbacks.